The prescription manager that builds dispensed-prescription messages and syncs medication terminology is harder to read than it should be. Its variable names do not say what they hold: the outgoing message object is called `compiledScript`, the drug lookup result is `modat`, and the current medication is `curPD`. It also has redundant casts, conversions and a conditional that returns its own input. I want this code cleaned up so it reads plainly, with no change to the messages sent, the insurer mapping or the terminology types produced. Reviewers and maintainers should be able to follow the logic without decoding names or noise.

In `SendDispensedPrescription` a `DispensedPrescriptionsMessageVO` is built step by step: message id, person, admission, insurance, the dispensed prescriptions with their medications, then a local `SepasValidator` call and, if that is clean, `SaveDispensedPrescription`. The variable holding this is `compiledScript`, which suggests a script or compiled artifact rather than the message being sent. I plan to rename it `dispensedMessage` everywhere, including the validator and send calls. In the same way, `curPD` becomes `currentMed` because it holds a `MedicationDispensedVO` and not a prescription detail. In `FillMedicationDispensedVO`, `modat` becomes `drugInfo` to match its `DrugInfoVO` type. These are local names only, so nothing outside the methods is affected.

Next comes the noise that hides intent. `firstDate` and `firstTime` are `string[]` produced by `Split`, so calling `.ToString()` on each element before `int.Parse` does nothing. I drop it in both the admission date and time and the dispense date and time. The parse stays as it is: it still depends on `ToShamsi` returning "Y/M/D" and "h:m:s", and it still throws on a malformed string, as the existing comment warns. `Ingredients = newIngredients == null ? null : newIngredients` returns `newIngredients` in every case, so a plain assignment is equivalent.

The insurer switch uses `case (short)1` and `case (short)2`. A constant integer in a case label converts implicitly to the switch type when it fits, so plain `1` and `2` work whether `insuranceId` is a `short` or an `int`. TAMIN still maps to 1, IHIO to 2, and everything else still goes to the default branch. I am not rewriting the switch as a lookup table, because there are only two branches and a table would add structure the code does not need.

The terminology mapping is the only spot where I need to check carefully before simplifying. It currently does `Enum.Parse(typeof(TerminologyType), Convert.ToInt32(srv.Type).ToString())`, and I want to drop the `Convert.ToInt32`. That is the same only if `srv.Type` is an integral number, whose `ToString` gives the same digit string. If it is a decimal or floating type, or a string with odd formatting, `ToString` could give "1.0" or similar and `Enum.Parse` would then fail or behave differently. If it is some other enum, `ToString` gives a member name, and that name would have to exist in `TerminologyType`. So I still need to look at the declared type of `Type` on the service item. I will make this change only if it is an integer type.

Nothing else has to change. There are no public signatures involved, the result fields on `SendDispensedPrescriptionResult` are filled the same way, and the log and catch paths are untouched. The comments around the message id, person and insurance blocks still describe the code correctly after the rename.

A test for this cleanup should show that behaviour is unchanged. For a fixed prescription, the message passed to the validator and to the send call should have identical fields: message id, person, admission date and time, insurance, and the medication list including `ReplaceMedication`. An insurer id of 1 should give a TAMIN HID, 2 should give IHIO, and any other value should hit the default. A null ingredient list should stay null. The terminology sync should map each service type code to the same `TerminologyType` member as before, including the highest defined value.